The tax form paint routines call FillUserEntryField with a named flag argument, but the name differs from file to file: isnotck here, and fill, allowpartialline, valueBool and drawValue elsewhere. A call only builds when its name matches the parameter declared on IPrint, so the inconsistent spellings probably break the build or leave it fragile. The English and French paint methods for T2062A, T2062 and T2061A, and the similar forms, should build cleanly and keep highlighting exactly the same boxes with the flag set to true. No coordinates, sizes or other drawing should change.

Each paint method here, such as T2062A_2_Paint, T2062_2_PaintFr and T2061A_1_Paint, is a flat list of FillUserEntryField calls. Each call takes x, y, width and height, followed by a boolean passed as isnotck: true. T2061A_1_Paint and its French version also draw a 120-unit rule with DrawLine at the end. The sibling form files make the same call, but they name the boolean fill, allowpartialline, valueBool or drawValue.

In C#, a named argument must match the declared parameter name exactly. These calls go to the same method on IPrint, whose fifth parameter has a single name, so at most one of these spellings can be right. The others are probably compile errors, or they are one rename away from becoming errors. The naming also hides the fact that every call site passes the same thing: one boolean, always true, right after the rectangle.

One fix would be to find the real parameter name and spell it correctly everywhere. I prefer to pass the flag positionally as the fifth argument. A positional argument does not depend on the parameter's name, so any later rename of that parameter cannot break dozens of form files again. It also fits how these calls read, since the rectangle is already passed positionally.

Passing it positionally is only correct if the boolean really is the fifth declared parameter of the overload these calls resolve to. I still need to check the FillUserEntryField declaration, and any overloads, on IPrint and its implementers. If an optional parameter comes before the flag, or if an overload takes a different fifth argument, a positional true could bind to something else or pick a different overload with no error at all. Literal types matter too. These methods pass int literals, while T2201_11_Paint passes floats, so I need to confirm both resolve to the intended signature and do not create an ambiguity. The value stays true everywhere, so the behaviour should match what the named form was meant to do.

The same edit has to go into every file that makes this call. That includes S89a, RC66, S56, T2201 and S550, plus any other form that uses one of these argument names. A search for FillUserEntryField calls carrying a named boolean should find them all. Coordinates and sizes must stay untouched, including the French offsets that the comments explain. Examples are rows moving up from 153 to 147 and from 417 to 396 on the French page, and the T2062 French box that is 150 wide. The DrawLine rules at 253–373 on y 559 and 249–369 on y 591 stay as they are. The S56 French placeholders at 0, 0 are still there and are not part of this task.

A test should confirm that the solution builds with no named-argument errors. It should also confirm that FillUserEntryField receives exactly the same rectangles as before, with the fifth argument equal to true. A recording IPrint fake could capture the calls from one English and one French method per form and check the count, coordinates and flag. For T2061A_1_Paint and its French counterpart, it should also check that the DrawLine call still follows.